The UI test classes for master data, patients and services each carry their own private copies of the same helpers. These cover logging in as the administrator and clearing the login messages, finding a form's control by name through reflection, making a grid row current, and answering a select list through its picker. The copies have already drifted apart: different signatures, different default columns, and a different handling of the search box. Tests should share one consistent set of these helpers, so that picking behaves the same everywhere and new tests do not copy the code again.

In MasterDataTests, RunAsAdmin calls LoginAs with the admin credentials and then clears Messages. PatientTests.Open does the same. Each class also has its own Ctl and Pick, and MasterDataTests its own Choose. My copy of Ctl returns Nothing when the property is missing; the ServiceTests copy and the generic Ctl(Of T) in PatientTests would fail on a missing name instead. My Pick always empties TSEARCH before choosing, because an earlier search stays in the box. The PatientTests copy only types a search when one is given. The ServiceTests copy does not take the button at all, so its callers click it afterwards. These versions cannot simply be merged without choosing one behaviour.

I'm moving LoginAsAdmin, Ctl, Choose and Pick into the shared Ui module and deleting the private copies. Pick takes the button first, then Name, Col (default 2), Search (default "") and Box (default "TSEARCH"). It writes Search into Box only if the form has that box, so by default it clears a stale search, which is what my tests relied on. Choose accepts Nothing to leave no current row, which lets PatientTests.Unpicked drop its own CurrentCell handling. I'm keeping the non-throwing Ctl because Type depends on Ctl returning Nothing for a box the form lacks. My local Press and Type stay as they are. Callers in ServiceTests have to reorder their arguments so the button comes first. PatientTests now needs Search:= by name, because the third positional argument is now Col.

One edge case: the shared Choose puts the current cell in column Col, while my old Choose always used column 1. If a picker only reads the row, not the column, this is harmless, but it still needs a look. The existing master-data, patient and service tests should still pass unchanged. That shows the shared Pick still resets the search, finds rows by the right column and honours the Unpicked case, where the list stays open.